When a collection changes in the back office, the products belonging to that collection are not re-exported to the PrestaShop catalog, so the shop keeps showing stale data. Instead, an unrelated set of models, those whose critmod id happens to match the collection id, gets flagged. Collection changes should mark exactly the models whose critmod rows belong to that collection.

In the catalog preparation step, PrepareCatalogAddProductIf is called once per source table. Each call takes a query that maps the changed ids of that table to no_modele values. For "critmod" the query filters on c.no_critmod, which is correct. The "collection" call reuses the same query, though, so it compares collection ids against c.no_critmod. The models picked up are whichever ones happen to have a critmod id equal to a changed collection id. Models actually in the collection are missed unless they change for another reason.

The fix is to filter critmod on c.no_collection in the "collection" query. I'm keeping the same shape as the neighbouring niveau4 query, which filters critmod on its own foreign key. The false flag and the default date-column arguments stay as they are. I'm assuming critmod carries a no_collection column, as the name pattern suggests, and I should confirm that against the schema. A test should change one collection and check that the models of every critmod in it are added. It should also check that a model whose no_critmod numerically equals that collection id is not added.